The calendar report classes are hard to read because their local variable names follow no shared scheme. In the monthly detail band, the German holiday text lives in a variable named as if it held a generic holiday message, while the Austrian and Swiss ones are named after their country. The photo read from the data row is named like a picture control rather than an image. Other report classes show the same drift. I want these names to be consistent across the calendar reports, named by country and by what they hold, with no change to what any report prints.

In Detail_BeforePrint the method declares six strings for the per-country holiday data: szFtMessage, szDeRegionen, szAtMessage, szAtRegionen, szChMessage and szChRegionen. Five of them carry a country prefix. The German message does not, even though IstDeFeiertag fills it and it is passed as the German argument to GetStandardShortLaenderInfo next to szAtMessage and szChMessage. Someone reading the call has to work out which Ft belongs to which country. The photo is read from the "Photo" column into picImage, and that value is assigned to picPhoto.Image in both branches, the cover page when iMonat is 0 and the month page. The pic prefix on a local Image makes it look like the picture control itself.

The fix is renaming only. szFtMessage becomes szDeMessage, which matches szDeRegionen and the At/Ch pair. picImage becomes imgPhoto, the name the other report classes are also moving to, so one photo local reads the same everywhere. I am keeping the existing sz, i and b prefixes and not introducing a new convention, because the surrounding code and the sibling reports already use them. A partial rename would leave the set half-consistent.

The rename touches every use: the declaration, the per-day reset to "", the out argument of IstDeFeiertag, the argument to GetStandardShortLaenderInfo, and both assignments to picPhoto.Image. The reset matters. A country that is switched off never assigns its message, so its variable must still be cleared each day, and that line has to be renamed along with the rest or it stops compiling. Because these are locals in one method, the compiler catches any use I miss. Nothing about the argument order changes, so iStandardLand and the _bDeft/_bAtft/_bChft switches are still passed exactly as before.

In step with this, the sibling reports get the same treatment. One class's fields _mbdEft, _mbPG, _mbBildColor and _bgImage become _bDeft, _bCbg, _mcBildColor and _imgBackground. The A5 reports rename their holiday, photo and weekday locals in the same style. In the field renames, every reference has to follow, including constructor assignments and any designer code that touches them. Anything in other files that refers to those fields still needs a look.

No behaviour should change, so a test would pin output rather than logic. Rendering one report for a cover row with iMonat 0 and for a month containing a German holiday should produce the same holiday text in cell 2, the same colours and the same photo as before. Running it with only Austria or only Switzerland enabled checks that the reset messages still leave no stale text from the previous day.